The opened-dataset record types in DatasetManagement (OpenedSnapshot, OpenedXerFile, OpenedFolder and NodeStats) build their ToString text through the Printf module's string formatter. The rest of the code is being brought in line with the names and entry points the project normally uses, and these overrides stand out. The four ToString implementations should use the same top-level sprintf entry point as ordinary F# code. The "%+A" text they produce must not change, because debugging output and anything that logs these values depends on it.

Each of the four record types overrides ToString in the same way. It builds a PrintfFormat for "%+A", typed over the record and returning a string, passes it to PrintfModule.PrintFormatToString, and invokes the resulting FSharpFunc on this. This works. It just reaches the formatter through the Printf module instead of through ExtraTopLevelOperators.PrintFormatToString, the function that a plain sprintf normally binds to. The surrounding work is a cleanup pass. Model fields with unclear names like djj and djt are getting readable names (database, rootNodes, isQuickLoadRequested and so on), AddLoadFailure becomes AddLoadError, and folder.childNodes becomes folder.children. These ToString bodies are another spot where the code does not match the usual form.

The smallest fix is to change only the receiver, PrintfModule to ExtraTopLevelOperators, in all four places. The generic argument FSharpFunc<T, string>, the PrintfFormat type parameters and the "%+A" string all stay exactly as they are. I could switch to a hand-written ToString or a shared helper, but either would risk changing the output and would diverge from the pattern every other record type in the module probably follows. Both functions take the same format object and return a function of the record, so the call shape does not change and the swap needs no other edits.

I need all four types changed together, so none is left on the old entry point. The other classes in the module that might override ToString the same way still need a look. The ExtraTopLevelOperators name has to resolve in this file. It lives in Microsoft.FSharp.Core, like PrintfModule, so probably no new using is needed, but I will confirm that when I build. The hash, equality and comparison members next to these overrides (GetHashCode(IEqualityComparer), CompareTo on NodeStats) stay as they are.

A test should pin down behaviour, not the call target. For each of OpenedSnapshot, OpenedXerFile, OpenedFolder and NodeStats, build a sample value and check that ToString returns the "%+A" rendering of that value. For OpenedFolder the sample should include a folder with nested children, so the recursive printing of the node array is covered. Comparing against the output captured before the switch shows that nothing visible changed.